The example scene that the tests build has four entries in the main menu that lead nowhere. The first four check marks are bare marks hung on the menu itself, so nothing named Counting, Addition, Subtraction or Advanced can be clicked, and the four exercise pages are never built. I want each of these entries to open its real exercise page, with its answers, its progress stars and, where the game has them, its formula, counted items and settings bar. Tests can then play a round through to the puzzle reward and check the settings rules.

Today the menu gets an array of six check marks. Only Memory and the Max button are real; the first four come from a loop that calls Mark on the menu object. The menu is satisfied, but the game pages CountingPage, AdditionPage, SubtractionPage and AdvancedExercisePage are never created or linked. Any test that clicks "Counting" and expects a page finds nothing. The fix is to build those pages and put each one's check mark on its link, in activity order 0 to 3. That order has to match the ActivityIndex each page gets, because the reward logic looks the activity up by that index.

All four pages derive from FindSolutionBase and share a layout: four answer buttons and a progress bar. I will add a generic helper on top of the existing GamePage<T>, which already sets ActivityIndex and the puzzle pages. It adds an AnswerSet with four AnswerControllers, each with a UILabel as its Text, and then a progress bar from Progress. The answer objects are named "Answer" by default, so tests can address them as Answer#n. I keep the name as an optional parameter in case a page needs a different one. A second helper, for Addition, Subtraction and Advanced, adds a FormulaSet with three "Part" labels, an "=" label and a "Result" label that starts as "?", which becomes the FormulaSet's Answer.

The awkward part is the page's FormulaSet field. It is non-public and serialized, so in Unity the inspector fills it in, and the page subclasses call FormulaSet.SetFormula in InitGame. I could make the field public, but that changes game code only to suit the scene builder. Setting it through reflection on FindSolutionBase does what the inspector does and leaves the game's API alone. If the field is ever renamed, GetField returns null and the build fails at once with an exception, not quietly, which I can accept.

Counting is different. Its InitGame calls AddItems with ItemPrefab, so it needs a parent for the items and a prefab. I will give it an "Items" child and an "Apple" sprite of 100 by 100 built under the prefabs holder. I still need to check that Scene.Find does not count the prefab itself as an item, or the apple count will be off by one. Counting and Addition also override ShowSettings and use their settings bars, so both get a "Settings" UIButtonLockable and a bar from the existing Bar<T> helper. The Done, Back, Radio and Title controls the tests click probably come from that helper too, which I should confirm. Subtraction and Advanced have no settings of their own, so they get neither.

The label order matters for the tests. A test rebuilds the question by joining the three Part labels and evaluating the result, so the parts must be siblings in formula order and the "=" must sit outside them. A test can also count Apple objects, and it picks the right or wrong answer by comparing each Answer label with FindSolutionBase.CorrectAnswer.

The tests should pin down several things. For each of the four pages, one wrong click plays the incorrect sound. Then five correct answers each fill the next star and play the correct sound, and the last one opens the puzzle with the activity added to the reward list. In Counting, five rounds should ask the numbers 1 to 5. The free version should force the counting and addition ranges back to their smallest, and Back, or Title after Done, should close the settings bar. In the paid version, Done should save the chosen option and start a new exercise with it.